In the routine that checks the start and end times of a new entry, the local that holds the joined hour and minute text is called `time4sql`. That suggests it is built for a database query, but it is only parsed and stored as a number in `startzeit` and `endezeit`. The name should say what the value is and match the German naming around it, so readers are not misled. Behaviour must not change.

Both the start block and the end block split the input into `timesub`, check hour and minute, and then join `timesub[0]` and `timesub[1]` into `time4sql`. The joined string is checked with `int.TryParse` into `stundentest`, then converted with `Convert.ToInt16` into `newitem.startzeit` or `newitem.endezeit`. Nothing in this method sends that string to SQL. The name probably describes an earlier purpose. The nearby comment already explains that "08" and "30" become "0830", so only the name is wrong. I am renaming the variable to `zeittext` ("time text"), which fits `stundentest`, `minutentest`, `startzeit` and `endezeit`.

This is a rename only. Every place the variable is assigned, parsed or converted changes together, and the logic and return paths stay the same. It is a local inside this method, so no other code refers to it. I don't see a need to merge the two parallel blocks here, because that would go beyond a naming fix. An existing test that gives valid and invalid times, such as "08:30" or out-of-range minutes, should give the same results before and after.